The TopScores setup in PlayerTests is hard to read. It builds ten Text lines from a throwaway array of string labels, then assigns them through two long tuple assignments. The other test files are being tightened in the same way. The setup should be compact and should still wire ScoreEntryText1 through ScoreEntryText10 in order.

Right now the test maps an array of the strings "1" through "10" to ten Text components on the list object. The strings themselves are never used. It then splits the assignment of ScoreEntryText1..10 across two five-element tuple deconstructions. Both the string array and the hand-written tuples are noise. The tuples also make it easy to mis-order an index without noticing. I'll create the ten Text components with Enumerable.Range(1, 10) and set each one in a loop, looking the field up by name as "ScoreEntryText" + (i + 1) and calling SetValue.

This depends on ScoreEntryText1..10 being public instance fields, which is what the direct assignments imply. If any of them were properties, or non-public, GetField would return null and the test would fail with an exception. The order has to stay the same: lines[0] goes to ScoreEntryText1, and so on. PlayerRankText and the LoadScores call don't change. The test should still check the same score rendering it checked before.